The nav bar button that moves the child on to the next part of an activity is still identified by an older name, "Next", in activity code. The rest of the flow already speaks of "move on", for example the move-on button handler that the passage activity calls into. The mismatch makes it easy to confuse this button with other forward-style buttons such as LetsGo. Every activity that highlights, flashes, enables or disables this button should refer to it by the move-on name. What the child sees and hears must not change: the same button, at the same moments.

In this activity the forward button is touched in three places. When the passage starts, handlers go onto the Started and Stopped events of the "I8" audio to highlight and unhighlight NavBarButton.Next. The same state enables that button without showing it, calls NavBar.LegacyShow(false), and plays I8. PassageTimeout adds more I8 handlers: a highlight pair when timedOutEventArgs.Times is 1 or less, and a StartFlashing/StopFlashing pair after that. In the move-on path, teardown unhooks the timeout handler, disables the button and stops its flashing, and then unhooks the listen handler. Every one of these names the button as Next. The method that runs when it is pressed, and the base call it leads to, already use OnMoveOnButton. The button's identifier is the one thing out of step.

I am renaming the value outright and not keeping Next as a second name for the same value. An alias would let new code pick either spelling, and the confusion would come back. Once the old member is gone, the compiler finds every remaining use. The RockNRecord activity must change along with this file. Its finish state enables the button only when _timesThrough is less than PhraseDatas.Count - 1 and offers LetsGo otherwise. Its RNR_16 start and stop cases highlight and unhighlight the button. Two other paths disable it. The comments there that mention the "Next button" get the new name too, so they still match the code. Other activities probably reference the value as well, and they need a search before this is done.

This file's own comments say that each subscription stays for good. Because PassageTimeout adds handlers on every timeout, repeated timeouts stack highlight and flash handlers on I8. That accumulation is outside the scope of a rename. It deserves its own look, and I am not reshaping those handlers here. I only update the enum value inside them, along with the timeout comment that names the button.

A test should check that behaviour is exactly as before. When I8 starts and stops in the passage state, the move-on button is highlighted and then unhighlighted. After the first timeout it is still only highlighted. After a later timeout it flashes. The move-on path leaves it disabled and not flashing. In RockNRecord, a phrase other than the last one offers the move-on button, and the last phrase offers LetsGo. A clean build with no remaining references to the old name is the main guard.